The UI tests for the car printouts fill in the car-selection dialogs by hand in several places. The block that picks the car, sets March 2025 and clicks OK on the month dialog appears twice. The block that sets the period from 2025-03-10 to 2025-03-31 also appears twice. A shared helper already exists but only answers some of the dialogs. The result is that a change to a dialog's controls or to the test dates has to be made in several places. I want every car-dialog answer in these tests to go through one helper, with the assertions left unchanged.

Right now the private helper `Wybierz(Form f, int samochod)` sets the `samochod` lookup. When the form is an `AutoSelectForm` it also sets `miesiac` to index 3 and `rok` to 2025. It then always sets `dataWydruku` to 2025-04-01 and clicks the button named `ok`. That works for `AutoSelectForm`, and it works for `AutoOkresSelectForm` provided the caller first sets `dataOd` and `dataDo` itself. It cannot handle `SamochudSelectForm`. That dialog's OK button is named `okButton`, not `ok`. The tests that use it also set no print date, so they probably have no `dataWydruku` to set.

The duplication comes from those gaps. `RozliczenieKart_Samochodu_WierszNaPozycjePodSamochodemIMiesiacem` answers `SamochudSelectForm` inline. `RozliczeniePrzebieguWOkresie_KartyZOkresu` sets the period inline before calling `Wybierz`. The test that looks for "Brak konta" picks among three buttons and repeats both inline blocks, so each piece of setup exists in two copies.

I will move the knowledge of each form into `Wybierz` and keep every call site to a single line. The car is set first, as it is now for the month dialogs. Then the helper branches on the form type. `AutoOkresSelectForm` gets the 2025-03-10 to 2025-03-31 period. Every other form gets month index 3 and year 2025. That covers `AutoSelectForm` and `SamochudSelectForm`, which both use the same month and year fields in the current code. Finally, `SamochudSelectForm` clicks `okButton` without setting a print date, and all other forms set `dataWydruku` and click `ok`. Another option would be separate helpers per form, or passing the dates in as parameters. But every caller uses the same fixed March 2025 dates, and callers already dispatch by form type through `Ui.OnDialog<T>`, so a single helper that checks the type stays simpler. I will widen the summary comment so it says the period is used when the dialog asks for one, and the print date is set only when the dialog asks for it.

Some edge cases need care. The `else` branch assumes any form that is not the period dialog has `miesiac` and `rok`. That holds for the three types used here, but a new dialog type would have to be added deliberately, because `Ui.Get` would probably fail on a missing control. The order of setting values should be the same for every dialog: car first, then month or period, then the print date and OK. The car goes first because the dialog may react to the car lookup changing.

Another test file answers `SamochudSelectForm` differently. It sets `rodzajKarty` and picks either `sprzet` or `samochod` depending on the kind of card. It repeats that block twice as well. I will give it its own typed overload, `Wybierz(SamochudSelectForm f, int rodzaj, int id)`, instead of folding the card kind into this helper. That keeps each file's helper tied to the dialogs its own tests use.

This is a test-only refactor, so the existing assertions are what pins the behaviour down. That means the exact rows for the monthly card settlement, the single period row with its "Od: 2025-03-10" and "Do: 2025-03-31" header, and the "Brak konta" rows for each button. They should pass unchanged. If a type branch in `Wybierz` were wrong, `Ui.Get` would probably fail on the missing control, or the dialog would never close, and those tests would show it.